The data layer's status for a connection problem is now named CanNotAccessDB, replacing ErrorInConnectionString. The business layer's status translation still uses the old name, so it no longer builds. It also no longer maps a database-access failure to the BLL's ErrorInConnectionString component status. Restore the existing behaviour under the new status name.

In this file, three switch blocks translate a DALC.LIB.GeneralDAL.OperationStatus value into a LIB.GeneralBLL.ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that yields ComponentStatus.ErrorInConnectionString. The DAL enum now calls that condition CanNotAccessDB, so those three case labels refer to a member that probably no longer exists. I only need to change the label in each block. The body stays the same: it still assigns ErrorInConnectionString and breaks. I am not renaming the BLL-side ComponentStatus member. Callers and UI code probably test for it, and the DAL rename does not require touching it.

Many other BLL classes have the same mapping. Their targets differ: axDaftarKol, axDaftarRozname, axAnbar, axSearch, axGardeshTafziliShenavar, the Setting and Pay classes, and the Anbar class that wraps the case value in parentheses. All of them need the same label swap, and I should search the solution for any remaining references to the old name. A test should check that CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString in each of the three methods and that the other cases map as before.